Several scripts that aim an object take a two-step approach: they build a temporary rotation variable and then assign it to the transform. The aiming code should read the same way in every script and do it in one step, with no change in behaviour.

Right now ChargerLaser builds the laser's orientation by storing Quaternion.Euler(0, 0, laserAngle) in a local called rotation and then assigning that local to transform.rotation. The local is used nowhere else. Charger and Bastion do the same thing with their own throwaway locals. The temporary adds nothing except one more name to read. I'll assign Quaternion.Euler straight to transform.rotation. I won't keep the local and rename it for clarity, because the angle variable's name already says what it is.

The outcome has to stay the same. laserAngle still gets its -90 offset, so the sprite's up axis follows the beam. The midpoint position, lengthOfLaser and the localScale update all stay as they are. The other aiming scripts, Charger and Bastion, get the same treatment so the pattern reads the same everywhere. A test only needs to confirm that the laser's rotation for a given parent and Focus position comes out as before.